The sub-surface hovercraft game has no way to drive the craft, lapse a scoring combo or hold the prop's registered pose. Thrust input has to move the craft across the channel plane, and a released craft should glide to a stop rather than halt at once. The craft also needs a heading that never goes to zero, even at rest. A combo should reset when no hit follows within a short window. The shared game enums (channel states, events, hazard kinds) should be declared once for the whole game rather than inside the state-machine file.

Today this file declares the ChannelState, HovercraftEvent and HazardKind enums alongside ChannelStateMachine. I am taking them out of here so they can be declared once for the whole game. That only compiles if the same enums are defined somewhere else in the DalroLin.Chapter4.SubSurfaceHovercraft namespace, so I still need to confirm that definition exists with identical members. Otherwise ChannelStateMachine and the rest of the file lose their types. What the game lacks is movement, combo bookkeeping and a place to hold the prop's pose.

For PlanarDrive I flatten the input by zeroing y, so the craft stays on the channel plane. Velocity gains input times SubSurfaceHovercraftConfig.MotionGain times dt, and the sum is then multiplied by exp(-SkirtDragCoeff·dt). A linear drag term suggests itself, but it can overshoot or flip the velocity's sign at a large dt. The exponential factor decays smoothly and behaves the same at any frame rate. VirtualPosition integrates the new velocity. Heading starts at Vector3.forward and only updates while the squared speed is above 1e-8, so at rest it keeps the last direction and is never normalised from a zero vector.

ScoreCombo exposes TotalScore, ComboCount and ComboTimer with a 2.5 second ComboWindowSec. Step returns straight away when the timer is already at or below zero. Otherwise it counts the timer down, and on reaching zero it clamps the timer to 0 and clears ComboCount, so the timer never drifts negative. I still need to check how the game's hit handling feeds points and restarts the timer. PropTracker holds IsRegistered, Position and a Rotation that starts at identity.

Tests should pin down several things. Thrust with a y component leaves the craft's height unchanged. With input released, speed keeps falling toward zero. Heading survives coming to rest. A running combo clears once a full window passes, and the timer ends at exactly zero.